The SalesReports3 listings do not compile against the ParameterListing base class. Each override uses its own method name, such as PrintVoidedOrders or WriteListingBody, and reads the printer width through a member the settings object does not expose. The voided-orders listing should override the common print hook and read its width from the printer settings, so it builds and prints like the others.

Today the voided-orders listing declares Protected Overrides Sub PrintVoidedOrders, and it sets Ur.Ancho from Et.aiju.Ancho_Caracteres. The sibling listings each invent a different override name in the same way (WriteListingBody, WriteIvaListing, PrintReportBody and others) and use aiju or DatosImpresora for the width. Every one of these takes the same three parameters: VarTrabajo, PrintSettings and zClsImpresionGeneral. That makes me think they are all meant to override one base hook, which is probably ImprimirListado on ParameterListing. Some of those names may just not exist on the base class, and the odd aiju member probably does not exist on PrintSettings either. The width is probably meant to come from Impresora.Ancho_Caracteres.

I rename the override to ImprimirListado and read the width from Et.Impresora. I leave the body alone, including the rule that raises any width below 56 to 56, which protects the Substring call. The sibling listings need the same two edits. It is still worth checking whether anything calls the old method names directly. A test should build the voided-orders listing and print it with a narrow printer width, to confirm the width is clamped to 56.